When a logged-in customer taps a Message Centre push notification and has to log in again, the app should open the notifications screen exactly once for that tap. A second notification should do the same. Today this is unreliable: a screen can open twice, or an earlier tap can replay. Back must return cleanly to the dashboard.

The flow I care about is this: a push of type "PushNotificationNavigationMessageCentre" (id "5000101") arrives while the user is logged in, they touch it, and the app asks them to log in again before it navigates. The app probably keeps the notification's target as pending navigation and acts on it once the login completes. I suspect the pending target is not consumed after it is used. Or it is handled both when the tap arrives and again after the re-login. Either way the NotificationsView gets pushed more than once, or a stale target fires again on the next cycle. The fix I want is for each tap to be handled exactly once, probably by clearing the pending target at the moment it is acted on. Guarding the navigation stack against duplicate pages would only hide the double handling.

The test should run the whole cycle twice in one session. The second pass is what catches a target that was never cleared. Each pass should: push, touch "notification", log in again, assert NotificationsViewModel is showing, touch back, and assert DashboardViewModel. Back reaching the dashboard confirms there is no extra copy of the screen underneath. Finally I count the "screen: NotificationsView (NotificationsViewModel)" lines in the phone transcript and expect exactly 2, one per tap.